In the shipping back-office list, a slow reply from an earlier list load or search can arrive after a newer one and overwrite the results the user currently expects. Only the reply to the latest request should be applied, whether it is listing all or searching.

Both LoadExtendedList and the search method build a request that carries the current _paginatedId. They await GetShipmentExtendedList or SearchShipment and then apply whatever comes back. The comment after the list call says the id check drops superseded pages, but no check is actually there. The search path openly admits that a late reply can still be applied. ShowAllMethod and TriggerSearchMethod issue a new _paginatedId each time, so a reply whose request id no longer matches is stale. I will compare request.PaginatedId with _paginatedId right after each await and return early on a mismatch. I will also fix the search comment so it describes the new behaviour. This is cheaper than wiring cancellation through both service calls, and it reuses the id the requests already carry.

The early return comes before res.Success is checked, so a stale failure is also dropped silently, which seems right. I still need to check whether anything after these awaits resets a busy or loading state. If it does, an early return could leave that state stuck, although the newer request probably clears it. A test should start two requests, complete the first after the second, and assert that only the second reply's data is applied, for both the list and the search paths.